Sign-in and password tests need a database, and outside the web host the connection string can come back null, so they fail in confusing ways far from the real cause. The test site should fail at once, with a clear check, when no connection string is available.

The static Site class in the test project builds a fake request and session for each test. The new sign-in tests go through Authentication and DataStructure, which probably reach the database through DAL.SqlHelper.connStr. I understand the connection string is read before HttpContext.Current is set. Outside the test host, Mono does not read the site's Web.config; it reads Tests.dll.config. If that file lacks the entry, connStr is null and the first query fails deep in the DAL with an error that hides the cause.

I will add a static constructor to Site that asserts connStr is not null, with xUnit's Assert and a using for Xunit. This runs once, before any test touches Site, so a missing config stops things at the start with a plain message. Checking inside each test would repeat the same assertion everywhere. The config entry itself in Tests.dll.config still needs checking.